In the sandbox destruction UI setup, the loop that wires gamepad navigation between the destruction helpers and the building buttons uses a local named `num` for the attach slot. The name says nothing about its role, which makes this already fiddly linking logic harder to read and review. It should read clearly, with navigation behaviour exactly as it is now.

For each entry in `destructionNavHelpers`, the loop computes `index + navHelpersOffset` and stores it in `num`. It then attaches every building button's `navHelper` to that helper at that slot. After that, for each earlier non-null helper, it links forward at the same slot and backward at the slot minus one. The value is only ever the attach slot passed to `Attach`, but `num` hides that, and the nearby comment has to explain it by calling it "slot num". I'm renaming the local to `attachIndex` and updating the comment to match, so the code and its explanation say the same thing.

This is a pure rename. The computation, the `Attach` calls, the `attachIndex - 1` backward slot, the null check on earlier helpers, and the enabling logic based on the game mode all stay the same. I'm not adding a helper method or restructuring the nested loops. That would make review harder for what is only a readability fix. Because the variable is local to the loop body, nothing else needs to change. No behavioural test is needed; the code should compile, and gamepad navigation between the destruction buttons should behave as before, including when some helpers are null.